Bulk inserts through the ODBC provider can lose data without telling anyone. If the temporary bulk file cannot be created, the fallback that inserts row by row fails on the ODBC connection. If writing the file fails partway, the fallback runs on a reader that has already been consumed. Other failures are only logged, and a leftover temporary file can stay behind. Callers need bulk inserts that either store every row or throw the real error. The temporary file should always be cleaned up, and the fallback should work against an ODBC database.

Today BulkInsert writes every row from the reader into a .bin file under the TEMP folder, loads it, and deletes the file only on the success path. Any IOException sends it to InsertSelectBySelect with the same reader. Every other exception goes to MELRADEXLogger.LogException and is swallowed. This is a problem because an IOException can happen after reader.Read() has already returned rows, for example when the disk fills up mid-write. The reader is forward-only, so the fallback never sees those rows and silently inserts only what is left. InsertSelectBySelect has two faults of its own. It builds its parameters as ":p{0}", which ODBC does not accept as a parameter marker. It also swallows its own exceptions. So even the simple case of a missing TEMP folder probably ends with nothing inserted and no error raised.

My plan is to track whether any row has been read and to catch IOException only when none has been read. Only then is falling back to row by row both possible and complete. In every other case the catch-all logs and rethrows. Trying to rebuild or buffer the reader would mean holding everything in memory, which defeats the point of a bulk insert. I am moving the path out of the try and the file deletion into a finally, so a half-written file goes away on failure too. In InsertSelectBySelect I switch the parameter markers to "?" and rethrow after logging.

The test needs to cover each branch. When TEMP points at a folder that does not exist, File.Create fails before any read, so the fallback inserts rows 900 and 901, and a duplicate key after that surfaces as an OdbcException. When TEMP is valid, the load itself fails against PostgreSQL and must throw. When the bulk file is linked to /dev/full and many rows are written, the write fails after rows were read, so the IOException must propagate instead of falling back. The test also has to restore TEMP and delete the link afterwards.